The host that stands in for Unity reads commands from standard input, and its screen-listing command prints only the enabled, on-screen buttons. During a run the road is invisible to whoever drives the host, whether a person or a script. Nobody can tell what is coming: corners and which way they turn, props on the road, special features, or a fork where a side must be picked. The listing should also report what lies on the road a few blocks ahead of the ship, so that someone can steer a run from the command line.

Right now the listing command loops over every HOtk2dButton. It prints each one that is enabled and whose x position is below Screen.width, with its path, its label and a selected marker, and then stops. It says nothing about gameplay. The ship does know its place: GameplaySystem.playerShip.currentBlock.data is a BlockData that carries blockType, direction, prevBlockData, prop, specialFeature and nextBlockDatas. So the information is there, and the command just never reads it.

I'll add a small static helper next to Label and Path. It returns null when there is no ship, no current block or no block data, which covers the menus, and the caller prints a "road ahead:" line only when the result is not null. It walks from the current block (offset 0) through the following blocks, ahead up to and including 8, always taking nextBlockDatas[0]. A plain Road block with no prop and no feature adds nothing. Any other block adds "offset: description", and if nothing was collected the helper reports "clear". A RoadCorner is written as right or left. To decide which, I compare its direction with the previous block's direction rotated with RotateBy90(true). I assume true means clockwise, and that needs a check against how that extension is defined. This also relies on a corner always having a prevBlockData. If a corner can be the very first block, this would throw, and that is worth confirming.

Walking a single chain only makes sense up to a fork. When the block is a RoadDualBranch, or it has no next blocks, I stop after reporting it. Past that point the road depends on the player's choice, and printing one branch as if it were certain would mislead. I would rather name the fork by its blockType and stop there. For the same reason I don't try to predict a fixed route or look further than 8 blocks. Blocks that far out may not be built yet, and a short window is enough to decide the next move.

Other types show up under their enum names (blockType, prop, specialFeature), so new values need no extra code. The file needs using lines for Holoville.GameLib.Enums, GameplaySystems, WorldSystems and System.Collections.Generic. A test should pin down four things. The line is missing on menu screens. It reads "clear" on a straight road. A corner ahead is reported with the correct side. The walk stops at a dual branch.